The staff-layout position arrays in MidiPos have misspelled names: YPostionPro, XEndPostionPro, YPostionAni, and worst of all XEndPostionPAni, which carries a stray "P". They sit next to correctly spelled ones like XStartPositionPro, which makes the set inconsistent and easy to mistype or misread whenever someone lays out lines for Pro or Animal mode. The same misspelling runs through the parameter names of MusicScoreAnalysis.HandleMidiInfo. I want all of these spelled "Position" consistently, with the Animal end array named to match its start counterpart, and with no change in layout behaviour.

Right now GameModeManager builds midiInfoList in three places, LoadAndAnalysisMidi, LoadAndProAnalysisMidi and the EGameMode switch. Each call passes MidiPos.YPostionPro or YPostionAni, the correctly spelled XStartPosition arrays, and XEndPostionPro or XEndPostionPAni into HandleMidiInfo or CaculateLineMidiInfo. The values are fine. The problem is only the names. "Postion" is a typo, and "PAni" breaks the Pro/Ani suffix pattern that XStartPositionAni follows, so the Animal end array looks like it belongs to some third layout.

I'm renaming the four MidiPos fields to YPositionPro, XEndPositionPro, YPositionAni and XEndPositionAni, and updating every reference. The obvious alternative is to keep the old fields as aliases pointing at the same arrays. I'm not doing that, because it would leave two names for each mutable static array, and that invites more confusion, not less. These are public static fields, so every other file that reads them breaks at compile time until it's updated. GameInterface also passes the Ani arrays into CaculateLineMidiInfo and needs the new names. I'll also rename HandleMidiInfo's parameters (YPosition, XEndPosition) and the matching argument names where it forwards them to CaculateLineMidiInfo. I'm leaving CaculateLineMidiInfo's own misspelling alone here, since it's a method name and renaming it is a wider change. It still needs a look to see whether prefabs, scripts or serialized data refer to the old field names by string.

Nothing about behaviour should move. The array contents stay identical, including the Pro Y values and the two-entry Ani X ranges. A useful check is that after the rename, line positions for both ProMode and AnimalMode match what they were before. That means the same Y for each row and the same start/end X, with Animal lines alternating between the two ranges. A clean build with no remaining references to the old identifiers also confirms nothing was missed.